The sex code now has one value meaning "not determined", but code across the project still uses older, inconsistent names for it, so the build fails or behaves inconsistently. HumanData and its callers should compile again and report an undetermined sex with that single value. The ranking score computation must keep producing the same numbers.

In HumanData, Isei returns Female or Male from IsFemale and IsMale, and otherwise returns ProfileData.SexCode.Error. The other files compare against the same concept under the names none, None and Neutral. I'm switching all of these to the single Unknown member, so a human who is neither male nor female now reports Unknown. Any code that checked for Error specifically still needs a look. The winpoint line casts the product (int)(this.MatchResult * 100). After the type changes, that probably no longer compiles, most likely because MatchResult is an enum-like type that can't be multiplied directly. Casting MatchResult to int first and then multiplying by 100 gives the same result for whole-number values. If MatchResult could hold fractional values, casting first would truncate differently, so I should confirm its type before relying on this.

The StoryScene and UnityEngineExtension usings appear unused in this file, and I'll drop them once I confirm nothing here resolves through them. Other files adjust alongside, including the FamilyIndex renames, AddItem and SavePC calls. Tests should pin down that Isei returns Unknown when neither flag is set, and that winpoint equals result times 100 plus local wins.